The dangling-pointer fixup helpers in the policy pipeline are named FixupDangler1/2/3 and FixupDanglers1/2/3. The numbers say nothing about which of the three pointer kinds each helper handles: matched, not-matched, or not-matched-exception. Anyone reading or changing the linking logic has to open each body to find out, and it is easy to pair a list with the wrong helper. I want these private helpers named for the pointer kind they resolve, so each call site reads clearly. Behaviour must not change at all.

The caller builds three removal lists: prevPoliciesToRemoveMatched, prevPoliciesToRemoveNotMatched and prevPoliciesToRemoveNotMatchedException. It hands each one, with its matching source collection, to FixupDanglers1, FixupDanglers2 and FixupDanglers3. Each of those loops over its collection and calls the single-policy FixupDangler1, FixupDangler2 or FixupDangler3. Those check the previous policy's NextPolicy pointer type against PolicyPointerType.NextPolicyOfThisCapability and queue resolved entries for removal. The comment after the calls explains why removal happens later: removing from a list inside a foreach throws InvalidOperationException.

The trouble is readability. The numeric suffix only encodes call order. The parameter names already say what each helper deals with: Matched, NotMatched and NotMatchedException. So the natural names come straight from the code. FixupMatchedDangler and FixupMatchedDanglers take the matched pair. FixupNotMatchedDangler and FixupNotMatchedDanglers take the not-matched pair. FixupNotMatchedExceptionDangler and FixupNotMatchedExceptionDanglers take the exception pair. I keep the singular/plural split the code already uses, one policy versus the loop over a collection, so the two-level structure stays visible.

I considered folding the three near-identical pairs into one generic helper that takes a selector for the pointer. I'm not doing that here. The bodies are not fully identical, and merging them would change code paths, not only names, which is a larger review. A rename is safe to land alone and makes any later merge easier to check. For the same reason I'm leaving the signatures, parameter types and the doc comment on the matched helper as they are. That comment describes the FirstPolicyOfNextCapability handling and still fits under the new name.

One thing stands out while naming these. The exception variant, FixupDangler3, tests NextPolicy.NextPolicyNotMatched.PolicyPointerType, the same field the not-matched variant tests. It does not test a field specific to the exception path. That may be intended, or it may be a copy slip. Once the helper carries "NotMatchedException" in its name, the mismatch is easier to spot. It needs a separate look against the pointer model, and I'll raise it rather than quietly change behaviour inside a rename.

All six methods are private static, so callers can only sit inside this type. The three call sites near the removal comment and the three inner calls in the plural helpers are the ones I know of. If the type is partial, I should probably search the rest of the project for the old names to be sure nothing else uses them. Reflection by string name seems unlikely for private helpers, but a quick search for "FixupDangler" covers that too. Nothing public changes, so no other files should need edits.

Since behaviour is unchanged, the tests go through the public pipeline entry point that reaches this code, not the private helpers. A useful test builds a chain where previous policies have matched, not-matched and exception pointers of type NextPolicyOfThisCapability. It should cover both a new policy in the same capability and one in a different capability. It then checks that each pointer resolves to the right target and that the right entries leave each list. The main thing to pin down is that each removal list is still paired with its own source collection and helper, because a swapped argument is the mistake these names are meant to prevent. Existing pipeline tests should pass unchanged.